The generated Ebx SDK classes pass the field-meta attribute's type argument as an explicit cast of null to System.Type, written sometimes as global::System.Type and sometimes as plain System.Type. Every field carries this noise, it is spelled two different ways across files, and it makes the declarations harder to read and compare. I want the type argument written as a bare null everywhere the cast is only decoration. The attribute metadata each field exposes (flags, offset, array flag, array flags) must stay exactly as it is, and the project must still build cleanly.

Right now every property in these Ebx classes is decorated with EbxFieldMetaAttribute, and the third constructor argument is always a null cast to a Type. In this file that covers InputJointList, OutputJointList, the float lists from ModelOutput through OutputScaleVals, BatchSize, AnimationUnit and ExternalNormalize. The other values differ from field to field: flags such as 68, 16643, 16517 or 16547, offsets from 56 up to 144, true for the list fields, and array flags of 115 or 16691 on lists and 0 elsewhere. The cast changes none of these values. It only says which type the null literal has.

The trouble is consistency and readability. Some files spell it (global::System.Type)null and others (System.Type)null, so two classes with the same layout show different text in their declarations. When I scan a field list to check offsets against their neighbours, for example AnimationUnit at 140 just after BatchSize at 136, the cast is the widest part of each attribute line and hides the numbers that matter.

The catch is that a bare null only compiles if no other EbxFieldMetaAttribute constructor also takes a reference type in that third position. If one does, the bare null becomes ambiguous and the build breaks in every file at once. Before I touch anything I need to look at the attribute's constructors. If there is only one that fits, the cast is redundant and can go. If the cast is there to choose between overloads, that has to be settled in the attribute itself first. I would rather confirm that than assume it. A bare null binds to Type through the ordinary implicit conversion, so the stored value stays null either way.

The edit is the same everywhere: drop the cast and keep the rest of each attribute unchanged. That includes the second argument, which is an unsuffixed literal like 136 in some files and a uint literal like 32u in others. Tidying that is a separate question, and mixing it in would make the change harder to check. The same edit also has to reach every other SDK file that uses the pattern, whether the property is an enum, a bool, a CString, a List<float>, or an annotation property like __Id or __InstanceGuid. I also need to find whatever produces these classes. If a generator template or writer still emits the cast, the next regeneration will put it back, so that probably has to change as well.

Edge cases are few but real. The list fields pass true with a nonzero array flag, and the scalar fields pass false with 0. Both keep those values. Properties that carry other attributes, such as Category, IsTransientAttribute or EditorAttribute, keep those attributes and their order. Files with a different namespace or brace style get the same edit and no reformatting, so the change stays limited to the cast.

For verification, the first check is a clean build of the whole SDK with no new ambiguity errors. Beyond that, a test should read EbxFieldMetaAttribute back by reflection from a few representative properties, for example a List<float> field, a uint field, an enum field and a bool field. It should assert that the type argument is still null and that flags, offset, the array flag and array flags are exactly what the declarations state. If the generator changes too, a check that regenerated output contains no Type cast would keep the cleanup from being undone.